In the Info dialog, the completion total is accumulated in a local named `build`. That name reads like a building count or id, not the summed completion value written to `__txt_complete`. Rename it so the code says what it computes. The displayed number must not change.

Right now the dialog loops over the keys of `UserData.instance.BUILD`. For each owned building it looks up `Conf.build(...staticId).complete` and adds that to an int called `build`, then writes the total into `__txt_complete.text`. The comment already says this is a completion sum, and that two buildings with the same static id count twice. The variable name `build` is the only misleading part. It collides conceptually with the `BUILD` dictionary and the `Conf.build` lookup, so a reader could take it for a building count or a config object.

I'll rename the local to `complete`, matching both the `complete` field being summed and the `__txt_complete` label it feeds. The variable is local to this method, so nothing else needs to change. The behaviour stays identical: the same loop, the same duplicate counting, and the same text. A test would only need to confirm that the shown completion still equals the per-building sum, including duplicates.